The charger-test helper exposes extra versions of GetRequestPacketSequence and Simulate_PDC_Port that accept nullable, loosely named arguments and quietly fill in values. They blur unrelated arguments: a repetition count can become the port number, a CC pin can become the port, and a PPS-mode flag can turn VCONN on. Each call should reach the real method with explicit, correctly meant values, so tests drive the intended port and settings.

Today each of these methods has a second overload that takes nullable versions of its parameters plus a few extra names, then forwards to the real method. GetRequestPacketSequence falls back to zero for the PDO index, current, voltage, occurrence and start index, and computes the port as iPortNumber ?? repeations ?? 1. Simulate_PDC_Port casts its nullable arguments straight through, defaults testermode to CONFIG_DFP_TESTER and EnQD to false, takes port ?? CCPin ?? 1, and sets VCONN from EnableVCONN ?? EnteredPPSMode ?? false. A caller that passes only a repetition count, a CC pin or a PPS flag therefore changes the port or the VCONN setting without meaning to, and omitted values become silent zeros. Those are the wrong defaults for a PDO index or a voltage.

I could fix the fallbacks, but that means guessing what each extra parameter was meant to do, and the real signatures already say what is needed. So I am deleting both overloads and leaving the primary methods as they are. The work that follows is in the callers elsewhere in the project. Any call that hits the nullable forms now has to pass explicit values. Where a caller supplies repeations, CCPin or EnteredPPSMode, I need to check what it meant instead of copying the old mapping. The build has to pass, and a test should confirm that a simulated port and request sequence use the intended port number and VCONN state.